When the hero keeps the dagger at section 184 and then fights the Dock Thief at section 6, the dagger does not behave as a real weapon in combat. The dagger should be offered in "Change weapon" and stay equipped through the fight, as the book intends.

The special-section handlers build the Dagger as a plain Item with StorageType.Weapon and ItemStatus.Equip. They never set WeaponType. This happens for the section 184 "KEEP THE DAGGER" button, for the shop list where the dagger costs 1, and for the free Sword/Dagger/Meal pickup. The combat side probably decides what counts as an equippable weapon, or which weapon is held, by WeaponType. An item left at its default type likely fails to appear, or is not treated as a dagger, when the player taps "Change Weapon". I could special-case the name "Dagger" in combat code. The cleaner fix is to give each of these constructed weapons its proper WeaponType: Dagger for the daggers and Sword for the sword. Other places that create weapons may have the same gap and still need a look.

The test should play section 184, keep the dagger, go to section 6, start the fight, change weapon to Dagger and execute a round. It runs until the rendered output shows a Dock Thief random-number line. It then checks that the "Change weapon" alert offers exactly "Dagger" and "Empty-handed", and that EquippedWeapon is still named Dagger.